The blessing choice on a normal "Foe" victory still goes through the old `MGF_ZombieSurvival` namespace and a parameter called `showAll`. Blessing selection is moving to a generation and selection setup that lives outside that namespace, and there the flag says whether cards are shown as enhanced. The call and its imports need to match that setup so the file compiles.

Today `WorldBattleController` imports `MGF_ZombieSurvival`. On a normal victory it calls `ChooseBlsManager.QueueDistributionChoose` with `RarityDistribution.Create(0, 1, 2)`, a count of 2 and `showAll: false`, and then grants the `BattleCosmicFragmentReward_Foe` fragments. `RarityDistribution` now lives in the global namespace and takes one-, two- and three-star counts. The new selection config carries `ShowEnhanced`, which decides whether cards are shown and granted as enhanced. I expect `QueueDistributionChoose` now calls its flag `showEnhanced`, so the named argument `showAll` would no longer compile. That needs confirming in `ChooseBlsManager`.

The fix is to drop the `using` and rename the argument, keeping `false`. Victory cards stay unenhanced, and the fragment reward is untouched. Other files drop the same import, so I should check that nothing else still uses that namespace. A test should check that a Foe victory queues one 2-star and two 3-star non-enhanced cards, still gives the fragments, and that picking a card grants the normal, not the enhanced, blessing.